The envelope-curve presentation code casts the same proxy object to IGUIUserInteractionProxy over and over, even though it already holds it as IEcUserInteractionProxy. The open-ideal-echo handler does this for the modal-dialog check, the resource strings and the configured folder. These casts clutter the code and hide a type assumption that is only checked at run time. The handler should use the proxy as it is already typed, with the same visible behaviour: same dialog, same folder memory, same conditions.

In the ideal-echo open handler I get `UserInteractionProxy as IEcUserInteractionProxy` and null-check it. Then every member access goes through `((IGUIUserInteractionProxy)proxy)`: `IsModalDialogPermit`, `ResourceManager.GetString` for the caption and filter, and `Configuration.IdealEchoCurveFilePath` on both read and write. The cast adds nothing the code can rely on. If the object were not an IGUIUserInteractionProxy, it would throw at run time. If it always is one, the cast is only noise. The sibling handlers for new data set and curve open repeat the same pattern.

I want to call those members directly on `proxy`. For that to compile, IEcUserInteractionProxy has to expose `IsModalDialogPermit`, `ResourceManager` and a `Configuration` that carries `IdealEchoCurveFilePath`. The cleanest way is probably for it to derive from IGUIUserInteractionProxy, so I need to check that interface declaration rather than assume it. I prefer this to keeping one cast into a local IGUIUserInteractionProxy variable. That would still hide the relationship between the two interfaces, and the compiler should enforce it instead. The other handlers get the same treatment, including `ExecuteNewDataSet`, where `UserInteractionProxy` is cast to IGUIUserInteractionProxy for both the null check and `SendMessage`. I have to confirm that the property's declared type offers `SendMessage`.

Behaviour should not move. The dialog still appears only when `proxy` is non-null and `IsModalDialogPermit` is true. It still opens in the stored ideal-echo folder. On OK it still writes back the directory of the chosen file before `BeginUserOperation(UserOperations.MapEditMode)`. A test should pin down three things. First, no dialog is shown when modal dialogs are not permitted or when the proxy is not an IEcUserInteractionProxy. Second, the initial directory comes from `Configuration.IdealEchoCurveFilePath`. Third, after a confirmed selection that path holds the chosen file's folder.